The game server client's singleton accessor and its session accessor carry unclear names (kxx and sws). This makes tests and calling code hard to read. They should have descriptive names, and every caller, test files included, should use them so the project still builds.

Today tests reach the client through GameServerClient.kxx() and its session through sws(). They then chain into further members such as kcs().jnp, kbv(), svf() and gold. No reader can tell that kxx returns the client instance and sws returns the GameSession. In this test the check of Bora's nickname is written as A.GameServerClient.kxx().sws().kcs().jnp.GetNickname(), which hides what is being checked. I'm renaming only those two accessors, to GetInstance and GetSession. I'm leaving the deeper names like kcs, jnp and kbv alone, so the rename stays mechanical and easy to review. I could have added wrappers and kept the old names, but that would leave two names for one accessor.

Every caller has to move with the accessors, and that includes other test files. Those files use StartCoroutine, kyk, StartEventBattle, FinishEventBattle and the QuestTests properties through the same two accessors. Game code probably calls them too and needs a look. The existing assertions need no edits beyond the rename and should still pass. A successful build is the real check that no caller was missed.